Several installer faults need fixing. A failed connection check cannot put the install settings back as they were. The progress message refresh can fail when no configuration is loaded. The progress timer keeps running after the install ends. When copying files fails during steps 3 or 4, the retry tries to copy files that have already been deleted, so it cannot recover even after the cause is gone.

The connection check in the form keeps the previous state with `data = _dataList`. Since `InstallData` is a class, that only copies the reference, so the later "restore" writes back the already modified values. I'll give `InstallData` a method that returns a `MemberwiseClone`. A shallow copy is enough to restore strings and flags, but `DataAccess` would still be shared, so the restore is probably only sound for the value fields. In `SetProgressMessage` the check reads `DataCfg.Setup` without testing `DataCfg`, so I'll add the null test and keep the existing refresh-only path. In the finally block that sets `_finish`, I'll also stop and dispose `timer` when it is not null, so ticks cannot run after the install is done.

The retry path is the subtle part. The finally deletes the extracted files, so retrying step 3 or 4 on its own finds nothing to copy. Instead of keeping the files around, I'll set `Status` back to 2 in those cases, so extraction runs again. The error counter still bounds the retries against `RetryErrors`. The test should make a copy fail until the extracted folder has been removed, and then check that the destination file ends up with the new content.